In MayanChiefFreeSpinController there are two redundant explicit casts: a float cast on the free-spin count in the roll-up duration, and a bool cast on the door Animator lookup. They clutter the code. Remove them so the code reads cleanly, with behaviour exactly unchanged.

The roll-up duration is computed as 0.12f times a float cast of freespins. Multiplying by the float literal already promotes the integer to float, so the cast adds nothing. Dropping it leaves the arithmetic and the 0.12-seconds-per-spin timing described in the comment unchanged. The door check wraps door.GetComponent<Animator>() in a bool cast. Unity objects already convert implicitly to bool through their own operator, and that operator also treats destroyed objects as false. An if statement on the bare component result uses the same conversion, so the branch behaves the same.

I keep this to a cleanup and leave the rest alone, including the repeated GetComponent calls in that block. Caching the component would be a separate change. Nothing else needs to change. Existing tests should only need to confirm that the roll-up timing and the door animators still behave as before.